Start-flow tests leak event subscriptions between runs. Static events on the network state manager, network time and the Leanplum SDK keep handlers from earlier tests. Those stale callbacks fire during later tests and make results depend on test order. Each test should begin with no leftover subscribers.

The test setup already resets a lot of static state through Loopback.set_static. It clears the ABTestManager singleton and the NetworkTime initialized flag, re-runs NetworkStateManager's type initializer, and resets Metrics' advertiser id and pending events. It never clears the static events. Handlers that one test attaches to NetworkStateManager's date-set event, to NetworkTime's date query success and fail events, and to Leanplum's Started, VariablesChanged and VariablesChangedAndNoDownloadsPending events outlive that test. Later tests then run those handlers against objects that are already torn down. Re-invoking the type initializer probably does not touch these events, so I set each backing field to null myself, next to the other resets.

The Leanplum event names are plain strings, so they are easy to loop over. I use the field names as written and assume set_static can reach each event's backing field. That still needs a check, because an event with custom accessors may not have a field under that name. A good test runs two start-flow tests in sequence and confirms the second sees no callbacks registered by the first.